In the "Predios" window, a farm entered without a commune cannot be saved; the save stumbles on the blank commune cell. A farm with no commune should still be stored, under commune 0, which is "(NO DEFINIDA)", in its line after the existing farms. The usual "Datos Grabados Correctamente" message should appear. Farms without a known commune are common, so users should not have to invent one just to save.

When FrmPrediosFerias saves, it fills @comuna with CInt of the commune cell's value. The comment claims that CInt turns an empty cell into 0. That holds only when the cell is Nothing. When the cell holds an empty string, which is what a blank commune gives, CInt("") throws a cast exception, so the save fails. I could branch on Nothing or an empty string before converting, but that is clumsy. I'd rather turn the cell value into a string with & "", take Val of it and wrap that in CInt. That way a missing value, an empty string and a real code like 9101 all go through one path. A blank becomes 0 and a number stays that number. Text that is not numeric also probably collapses to 0 instead of throwing, which fits the "(NO DEFINIDA)" fallback. The comment needs rewording so it no longer credits CInt. The ciudad parameter still passes the raw cell value, and I'm leaving it as it is.

For the test, I'll extend the existing scenario in MovimientoTests. In Predios, after "FUNDO DOS", I add a second row, 722 "FUNDO TRES", with empty commune, commune code and city cells. The test should pin down that it lands at linea 3 with codigo 722 and comuna 0. It should also check that the two success messages are still the only messages shown. The fair removal assertions stay unchanged.